In the card equip screen, after filtering the right-hand list and then developing an equip, entries that have nothing to do with the developed equip sometimes change to show it. This happens when the developed equip or a used material is not in the current filtered list. The list should stay exactly as filtered.

When the right grid is rebuilt from _currChooseList, the existing item controls are reused in order. Each one is written into _existItmDic under its equip's peid, but the map is never emptied. A peid that was listed before the filter changed still points at a control that now shows a different equip or is hidden. When the reload handler receives the developed equip, it looks that peid up in _existItmDic and calls RefreshUi on the control, which overwrites an unrelated row. It does the same for each used material.

The fix is to clear _existItmDic at the start of every rebuild, so it only holds the peids in the current list. Removing single entries would be harder to get right. I also want to rewrite the null check on usedMaterialEquips: instead of returning early, the loop condition will handle a null list, so anything after the loop in that handler still runs when there are no materials. A test should filter the list, choose an item, fire onNeedReload with peid 1 as the developed equip and peid 2 as a material, then check that the grid still reads equip4 through equip12.